The View Students admin page pages wrongly. The page index starts at 1, which does not match how the list data is fetched. Filtering by a username letter also keeps the old page number. The list should open on the first page and return there when a new filter is chosen.

Right now the PageIndex property falls back to 1 when ViewState has no value, and IsFirst is computed as PageIndex == 1. That treats pages as one-based, while the rest of the paging is probably zero-based. The data call and the next/previous arithmetic likely need checking against that. The result is that the list can open one page in, and the First and Prev links show up or hide at the wrong times. Also, the handler that sets UsernameToMatch from e.CommandName calls BindStudentsList without resetting the index. A new filter can then ask for a page beyond its own result set.

I'm making the page zero-based everywhere. The default becomes 0, IsFirst checks for 0, and the filter handler sets PageIndex to 0 before rebinding. I'm choosing this over adding 1 at each use, so there is one convention. The other uses of PageIndex still need a look: the stored procedure call and the last-page test against TotalRecord. A test should confirm that the first load shows the first rows with First and Prev hidden. It should also confirm that changing the filter while on a later page goes back to page zero.